When a character hits several targets, two problems show up. The locked-on target can end up in the hit list twice, so it takes damage twice. Reflected damage is also decided by the attacker's own reflection stat instead of each target's. Each target should be hit once, and reflection should depend on that target's stat.

In the target-gathering code, when `objList` contains `targetObj.animator._targetData`, that target is handled specially: coordinate objects get one treatment, the rest another. The check does not look at whether `list` already holds that target. An earlier step probably added it already, and then it is processed twice. My fix is to also require `list.Contains(targetObj.animator._targetData) == false`, which keeps the current branching and only skips the duplicate. I prefer this to removing items later, since it stops the double entry where it starts. The existing null check on `_targetData` comes first, so `Contains` is never called with null.

In the damage loop, the reflection condition reads `obj.status.reflection_damage_per`, but the amount is computed from `list[i].status.reflection_damage_per`. So a target with reflection reflects nothing unless `obj` also has reflection, and a target without it passes the check whenever `obj` has it. The fix is to check `list[i]` so the condition matches the formula. Tests should cover two things: a locked target that is already in the list takes damage only once, and `totalReflection` builds up only from targets whose `reflection_damage_per` is above zero.